The question-status values have been renamed to Correct and Error, but the summary page that colours each question still checks for the old Perfect and Wrong values. It no longer builds, so correct questions can't show green and wrong ones red, and the result filter can't work.

Right now, while building each question entry, the code picks the CSS class from QuestionStatus[qnum]. Perfect gives "green", Wrong gives "red", and anything else gives "gray". The style sheet and the result filter both look for those three words inside the class attribute. The status values are now called Correct and Error, probably to line up with the shared module code. That code also brings its own Status enum, with None, Restart and Next, for the result-window choice. Because of the rename, these references fail. I'm switching the comparisons and the comment to Correct and Error rather than adding Perfect and Wrong back as aliases, so there is only one set of names to keep in step.

The class strings stay exactly as they are, so the filter and the colours need no change. The fallback stays too: every other status still shows as not done, in gray. I still need to look for other places in the project that use Perfect or Wrong. I also need to check that inside this namespace Status resolves to the question-status enum and not the new Modules one. A test should check that a correct question gets "green", an error gets "red" and an unanswered one gets "gray".